The login and register popup tests on the store screen each spell out the same long sequence. They switch to the settings tab, open the popup, and submit it empty to check that "Email address can not be empty" appears. Then they fill the fields one by one and submit again. Only the button labels and the field values differ, so the tests are hard to read and easy to let drift apart. I want both tests cut down to their intent: which popup, which submit button, what gets typed. The behaviour they check must stay the same.

Right now `Login_popup_asks_for_an_email_then_logs_in` and `Register_popup_asks_for_an_email_then_creates_the_account` each walk through the same steps, written out by hand. They call `StoreScreenFixture.Tab(1)` and click the open button ("Log In Account" or "Register Account"). They click the submit button ("Log In" or "Create Account") with nothing filled in and assert that the "Email address can not be empty" label shows. Then they alternate `Click(kind, "")` and `Type(text)` for each field and click submit again. After that, each test waits with `BookTests.FramesUntil` for "Log out" to appear, and the login test also checks the User ID box.

All of that shared work belongs in one helper on `StoreScreenFixture`. I'm making it a static method next to `Click` and `Type`, since those are already static there. It takes the open label, the submit label, and a flat params list of kind/text pairs. I prefer the flat list to a dictionary or tuples because the register test fills "PasswordField" twice, so keys would collide. A dictionary would also lose ordering, and the order matters. `Click(kind, "")` targets the first control of that kind whose text is still empty. After the first password is typed, that field is no longer empty, so the next click lands on the confirm field. The comment should state this plainly, because the helper depends on it.

The edge cases are an odd-length list, which would index past the end, and the empty-submit assertion. I'm keeping that assertion inside the helper, because both popups show the same message today. If one ever shows a different message, the helper will need a parameter for it. The final waits and assertions stay in each test, since they differ: only login checks the User ID box. Passing an odd-length list is a caller mistake, and I won't guard against it in test code.

No production code changes, and no other tests need to change unless they repeat this pattern too, which is worth a quick check. The tests should still pin down the same things as before: the empty-email message shows on first submit, a filled login reaches "Log out" and shows the expected User ID, and a filled registration reaches "Log out".